When the PedidoAssistencia table is empty, creating the first assistance request through frmPedido fails. The step that gets the next request number does not handle an empty table, so no request is created. The first request should be numbered 1, show the usual "Foi Gerado o Pedido nº 000000001" message, and write its matching operation record.

In clsPedido, the next number comes from a query that exposes a column named Maximo. Its value is assigned straight into numPedido with rs.GetValue. On an empty table the aggregate is probably NULL, which arrives as DBNull. Assigning that to a numeric variable throws, or at least cannot give a usable number, so generating the first request fails. I would rather not rewrite the SQL with ISNULL or COALESCE, because the database dialect still needs a check. Instead I coerce on the reading side with Val("" & value). Concatenating with an empty string turns DBNull into "", and Val then gives 0, so the existing increment presumably yields 1. When a real maximum comes back, its numeric value is kept.

The test drives frmPedido end to end against a freshly seeded database: choose client C1 and product P10, then confirm through the screens. It checks that the only message shown is the formatted number 000000001. It checks that PedidoAssistencia holds NumPedido 1 with IdEntidade 1 and IdProduto 10, and that PdaOPMaster holds TipoOp 3 pointing at entity 1 and document 1.